When this save flow runs, the "old" revision it remembers is the highest revision stored for the current line, not the revision the user actually has open. If the user has an earlier revision loaded, the flow's final branch restores the wrong revision. It should capture and restore the revision currently in use.

Right now the code remembers the current line from G_iLineID. It does not remember the current revision. Instead it asks clsObjectClass.objCommon.GetMaxRevId for the largest revision on that line. The comment next to it says these captured values are written back unchanged only in the final branch, so that branch treats the values as "what was active before". If the open revision is not the newest one, iOldRevID does not match that. That branch then puts back a revision the user never had open.

The fix reads G_iRevisionID from the same global object, which matches how the line ID is already captured. I am not moving the capture to a later point. The save-dialog branch reads the line and revision again after the dialog closes, so it is probably unaffected. This assumes G_iRevisionID is always set whenever a line is loaded; that still needs a look. A test should open an older revision, take the final branch, and check that the same revision is still active afterwards.